The guest-memory calculation in the Kiwi emulator service logs through explicit FormattableStringFactory.Create wrappers, backed by a file-level alias, around what are already interpolated strings. The code is noisy and harder to read than ordinary interpolated logging. I want the same warning and error messages written plainly, with no change in what gets logged.

The memory check today computes availableRamMb as the smaller of TotalPhysicalRamMb and AvailableRamMb minus minimumBufferMb. It warns when AvailableRamMb is below TotalPhysicalRamMb, and it logs an error and returns when availableRamMb falls under RequiredRamMb. Each message is an interpolated string wrapped in FormattableStringFactory.Create, and that name comes from a using alias at the top of the file. The wrapper is probably redundant. If _log.Warn and _log.Error take FormattableString, the compiler already turns an interpolated literal into one, so the explicit call and the alias only add clutter. This is the same cleanup being made elsewhere: dropping redundant casts and explicit delegate construction in the log-writer installer, and an unneeded Result cast in the Nexus selection.

I'll pass the interpolated literals straight to Warn and Error and delete the alias. The one risk is overload resolution. If the logger also has a string overload, a literal with no placeholders could bind to it instead of the FormattableString overload, and that still needs checking. The trace listener keeps its explicit FormattableStringFactory.Create("{0}", ...) because it formats a runtime string. A test should pin down that the warning text, the error text and the early return are unchanged.